Two hero screens show stray UI that should not be there. The awakening panel lists a blank condition row beside the real ones (hero rank, hero level). The talent screen shows the tier skill's tip before the player holds any activated skill. Both come from template nodes that are meant to stay hidden until the code copies or shows them. The awakening panel should show only its real conditions, one row each, and the tip should stay hidden until an activated skill is held. Separately, where a hero's shards come from in the star-up view has no test yet.

In the test build, prefab nodes that the game code uses only as templates are probably hidden through the list in Art that maps each prefab to its template paths. Examples are the EXP potion tool in RoleInfoUpgrade and the VipTips in JiNeng. RoleAwakeningView's Content/Prerequisite/conditionLabel and RoleTalentView's Style/Content/Tips are not in that list. So the awakening panel keeps an empty row next to the condition rows the code clones, and the talent style widget shows its tip from the start. The fix belongs in that list, not in the view code. The views already clone or toggle these nodes, and only the template's own starting state is wrong. Hiding the two nodes matches how the other templates are treated.

The tests in HeroTests should pin down what the player sees. In Awakening_without_the_shards_or_below_stage_2_sends_nothing, I collect every UILabel under Content/Prerequisite whose name starts with conditionLabel. The texts must be exactly the red "Hero rank Green" and the green "Hero level 5 (done)", in that order. A leftover template would add a third entry and fail the check. In the talent test, Content/Tips must be inactive as soon as the screen opens, before any skill is pressed.

I also want to cover the star-up view's shard source while I am in these tests. After the up_star request, the RoleStoneGetWay grid should list one way, "Stage 1-2". Per LevelConfig 1002's awards and ItemConfig 3102's origin, that stage drops her shards. I compare only the text before any "(" in each Desc label, because whatever follows it is not part of the stage name.